The tests leave two database behaviours unchecked. One is the id handed out once every entry has been deleted. The other is whether an image dropped onto an entry comes back through the normal data lookup, not only through a raw column read. Both should be pinned down so a regression shows up in the tests.

The delete test for button3_Click already checks that the chatGPT table is empty and that the "本文削除します。" message appears. It does not check what DB.GetId returns afterwards. I want it to return 1, the next id of an empty table. That fixes the rule for the empty case, where a max-plus-one lookup could otherwise return null, zero or an error. The drag-and-drop test checks imgBody for D3 through the test helper Column, which probably reads the column with its own query.

DB.SelectData is the path the application probably uses to load an entry. It could disagree with Column if it builds its query or converts the blob differently. So I am adding a second assertion that DB.SelectData(D3).Rows[0]["imgBody"] equals the PNG file's bytes exactly. The existing count and grid assertions stay as they are. If either new assertion fails, the fix belongs in DB, not in the tests.